The voucher listing code in the data layer no longer builds. In both places that load voucher headers, the calls that fetch the linked invoices (GetAgainstInv) and the discount and agent amounts (GetDiscAmount) pass their result variables in a way that does not match how those helpers declare them. Until this is fixed, the voucher screens cannot be compiled or run. Each loaded voucher should still get its invoice list in Invno, the discount total in CashBankAmount and the agent amount in CashAmt, exactly as before.

Right now both header-loading loops build each voucher from the open reader and then call two helpers per row. GetAgainstInv returns the invoice list for Invno and passes the reference amount and two id lists back through its last three arguments. GetDiscAmount returns the supplier discount total, which goes into CashBankAmount and the amount filter. It also passes nine amounts back, and the seventh, dAgntAmt, goes into CashAmt. Both calls mark those arguments as out. The helpers are probably declared with ref parameters, so the call sites no longer match and the file fails to compile. This happens alongside the wider move of Voucher members to the X__V_Y naming, such as ID__V_Id and VoucherNo__V_VoucherNo, which these lines already use.

There are two ways to fix this: change the helper declarations back to out, or change the callers to ref. I'm changing the callers. The helpers' parameter modifiers are part of their contract, and other callers may depend on them, which I still need to check. Every local passed here is already initialised before the call: dblRefAmt to 0.00, strINV and strINVSupp to "", and dAgntAmt and the dInv amounts to 0. The first loop probably initialises the rest on the line just before the call, and I need to confirm that. Because they are initialised, passing them by ref is legal and costs nothing. Both call sites get the same treatment, and the argument order stays as it is, so the seventh slot still feeds CashAmt.

One behaviour does shift at the edges. With out, a helper must assign every parameter. With ref, a helper that skips a parameter on some path leaves the caller's starting value in place. Since those starting values are 0 and empty strings, a voucher with no linked invoices or no discount rows should still show zero amounts and empty lists, not stale values. That holds only because the locals are declared fresh for each voucher inside the loop, so nothing carries over from the previous row.

Besides these two call sites, I need to check any other place in the project that calls GetAgainstInv or GetDiscAmount and still passes out. A test should load a voucher list containing one voucher with linked invoices and discount lines and one with neither. For the first, it should check that Invno, CashBankAmount and CashAmt match what the helpers compute. For the second, it should check that they come back as empty and zero.